In GuidEffectScript, the method that parses an effect string such as "name:i,j;name2:k" into effect names and m_goElem indices is hard to follow. Its locals have vague names like params1 and str2 that say nothing about what they hold. Rename them so the parsing reads clearly. Parsing, logging, error handling and playback must behave exactly as they do now.

The method logs strParams and splits it on ';'. It skips empty pieces and splits each remaining piece on ':'. If a piece does not yield exactly two parts, it logs an error with that piece and returns, so no effect plays. Each name and its index list go into a dictionary through Add, which throws if the same name appears twice. A foreach then walks the keys and their lists. The dictionary is called params1 and the current piece is str2. Neither name tells the reader that one maps effect names to positions and the other is a single "name:indices" entry. That is why the logic is harder to check than it should be.

I am renaming params1 to dictEffectPos and str2 to strEffect. This matches the strParams style already used in the method, so I am not restructuring anything. Every use has to be updated: the empty check, the ':' split, the error log text (its content stays the same), the Add call, the Keys loop and the indexer. The other locals, like num1 and k, could also be clearer, but I am keeping this change small. There is no behaviour to pin down beyond what already exists. A regression check should confirm that a well-formed string still plays the same effects, that a malformed piece still logs and returns early, and that a duplicate name still throws.